When several models are imported into one project, levels record which models use them in a comma-separated model-ID parameter. Membership is checked by substring, so model 1 is treated as present on a level tagged "12,13". This deletes or keeps elements on the wrong levels, and it skips tagging levels that the model really uses. A level with no recorded IDs can also crash the import. Separately, a floor whose height repeats an earlier floor in the same import ends up with no level at all. Membership checks should match whole IDs, and every imported floor should get a level.

Each level stores the IDs of the models that use it in the "模型ID集_TORBELOR" parameter. The IDs are joined with commas, as the setter shows: it appends "," plus ModelId_Rev.ToString() to the existing ModelIds. Every place that asks whether a model belongs to a level calls string.Contains on that joined value. That is a substring test. ID 1 matches "12", "21" or "10,31", and ID 2 matches "12". A comma-separated list needs whole-token matching.

The false positives cause damage in several places. In the removal path, a level whose parameter only contains ModelId as a substring goes into the multi-model branch. DeleteColumn_Rev and the related cleanup then run against a level this model never used. In the loop that builds alike, unrelated levels get collected. In the many "found a matching elevation in Floor_Rev" blocks, the test asks whether this model is not yet recorded. A false positive makes that test fail, so the ID is never appended. Floor[i].levelId_Rev is also never pointed at the existing level, and the floor is left without a level even though one exists at its height.

My fix is to split the stored string on ',' and use the LINQ Contains on the resulting array. This matches the format the code itself writes, so no new parsing helper is needed. The file already uses LINQ through First(), so that should compile as is. I thought about padding with commas and searching for ",id,", but splitting is clearer and matches how the value is built. I also thought about trimming whitespace on each token. The writer never inserts spaces, so I leave that out. Hand-edited parameters might still need a look.

Null handling is uneven today. The alike loop guards against a null ModelIds before the check. The Floor_Rev[j] checks in the matching-elevation blocks do not, so a level without the parameter value would throw. I coalesce to an empty string there. An empty string splits to a single empty token, which never equals a model ID, so the level is treated as untagged. It then gets the ID appended, which is what should happen. The appended value would start with a leading comma when ModelIds was null, since null concatenates as empty. That leaves an empty token that the split check tolerates. In the removal path I keep the call on aa.AsString() as it was. The preceding branch probably already compares that value, but whether it can be null still needs a check.

The second problem is inside the same import. When Floor[i].FloorLev equals an earlier Floor[j].FloorLev, Sign is bumped and the floor is skipped to avoid creating a duplicate level. The comment admits that levelId_Rev stays unset. Anything later placed on that floor has no level. So inside that loop I copy Floor[j].levelId_Rev to Floor[i]. The floors are processed in order, so each earlier floor has already been resolved, and a chain of repeats should all point at the first one. With several earlier matches, the last one wins, but they all share a height, so they should share a level. If an earlier floor's level can itself stay unset through some other branch, the copy carries that over, and that path deserves a look. The code that consumes levelId_Rev probably needs no change.

Tests should cover these cases. A level tagged "12,13" must not be treated as containing model 1, and a level tagged "1,12" must be treated as containing it. A Floor_Rev entry with null ModelIds must neither throw nor skip tagging. Two imported floors with equal FloorLev must end up sharing one levelId_Rev, with only one level created.